The loops that walk the per-strategy dictionaries in the ground battle spawn report code name their loop variable with the generic `keyValuePair`. This is true both when picking the largest additional troop count for an opponent and when packing additional manpower or unit counts for serialization. The name says nothing about what each entry holds, so the code is harder to read and review. I want descriptive names that say each entry is a strategy mapped to its manpower or unit counts. Behaviour and serialized output must stay exactly the same.

Three loops iterate dictionaries keyed by `StaticString` strategy names, and each uses the loop variable `keyValuePair`. The first is in `GroundBattleSpawnReport`, where it reads `Value[troopIndex]` from each `int[]` in `AdditionalUnitsByStrategies` to keep the best count. The second is in `GroundBattleSpawnReportAdditionalManPower.Pack`, which writes each strategy key as a string followed by its float manpower. The third is in `GroundBattleSpawnReportAdditionalUnitCount.Pack`, which writes the key and then exactly `GroundBattle.TroopTypeCount` ints from the array. In every case the reader has to look at the dictionary's type to learn what the pair means.

I will rename the variable to `strategyUnits` where the value is an `int[]` of unit counts and to `strategyManpower` where it is a float. Keeping the explicit `KeyValuePair<StaticString, ...>` type keeps the element type visible. Switching to `var` or to deconstruction is possible, but it would be more than a naming change and would touch the style of the surrounding code. Every use of the variable in a loop body has to be updated together, and nothing else in the methods changes. The comment about arrays needing at least `TroopTypeCount` entries still applies, and the write order of key then values stays the same.

No behaviour changes, so nothing new needs testing. An existing round-trip test of `Pack` against the matching unpack, if one exists, should still produce identical bytes. A check that the best-count lookup still returns the largest per-strategy value for a given troop index would confirm nothing changed there either.